The Shader class in the drawing code stores its OpenGL handles in fields with cryptic names: shdr for the linked program, zv for the vertex shader and zf for the fragment shader. The static helper that prints compile logs reuses the name shdr for a parameter that actually holds a single shader. Anyone reading the compile, link, dispose or uniform-lookup code has to work out which handle is which. The names should say what each handle is. The class must behave exactly as it does now, and its public surface must stay the same.

The constructor creates a vertex shader into zv and a fragment shader into zf, loads and compiles both, and reports each compile status through OutputShaderInfo. A compile failure is logged but does not stop anything. The constructor then creates the program into shdr, attaches both shaders and links. Bind passes shdr to UseProgram, and the uniform lookup caches GetUniformLocation(shdr, param) in paramPositions. Dispose checks shdr for non-zero, detaches and deletes both shaders, deletes the program, and sets shdr to zero so that a second call does nothing.

The trouble is only readability. shdr reads as "shader", but it holds a program. zv and zf are letters with no clear meaning beyond v and f. OutputShaderInfo also takes a parameter called shdr that really is a shader handle, because it is passed to GetShaderInfoLog. So the same spelling means a program in one place and a shader in another, which invites mistakes such as passing the wrong handle to a detach call.

I plan to rename the fields to program, vertexShader and fragmentShader, and the helper's parameter to shader. These match the GL calls that use them: CreateProgram, UseProgram, ShaderType.VertexShader and ShaderType.FragmentShader. One alternative is to wrap the handles in small typed structs. That would change the types used across the class, and it is more than a naming cleanup needs. Because the fields are private, the rename stays inside this class. The related drawing code is getting the same treatment: crpt becomes textureId, and a fixed-scale vector named loc becomes scale. I am keeping to that plain naming style. The comment in Dispose names the zeroed field, so it has to be updated to say program, or it will point at a name that no longer exists.

Every statement keeps its order and its arguments. Only identifiers change. The points I need to watch are that each former zv use becomes vertexShader and each former zf use becomes fragmentShader. That includes the paired detach and delete calls in Dispose and the two OutputShaderInfo calls, where the " - vertex" and " - fragment" labels must still go with the right handle. A swap there would still compile, but it would mislabel the logs. The double-Dispose guard must still test and clear the same field. Nothing public is renamed, so callers of Bind, Unbind, Dispose and the uniform setters are not affected. I will still search the project for any reflection or debug code that might refer to the old field names, though that is unlikely.

Since behaviour should not change, a test should check that a shader built from valid source binds and that its uniform locations resolve the same way as before. A source with a deliberate vertex compile error should still produce an error logged under the "- vertex" label, and a fragment error under "- fragment". Calling Dispose twice should not raise an error and should not issue GL deletes on the second call. A clean build with no new warnings is the main check here.